Several problems in the phone window's main form need fixing. Stored settings get overwritten at startup, and they are not saved when the window closes. A change to the address-decoding option is lost while disconnected. Connecting without a selected port crashes. Clicking Connect during a running read disables the button for good. Connecting an older model while an archive folder is selected leaves the window pointing at the archive. Under Mono the message list misbehaves while it fills. Double-clicking an item can open a file that is still being read. Settings must survive restarts, and the buttons must stay usable.

Start with `LoadSettings`. It sets `Location` first, then `ClientSize`, the window state and the rest. Moving the window triggers a save of the window's settings. So at that moment the form writes out whatever half-loaded state it has, and the stored size and options are lost. I will move the location assignment to the very end, after `reverseTranslit` and the toolbar state are loaded, and leave a short comment saying why it has to stay last. Closing is the other half. `OnClosing` never calls `SaveSettings`, so I will add that call at the top. A test should close the window and check that the settings file still reads back correctly after more than one save. That also relies on `AppSettings` flushing its writer rather than closing the shared stream.

The settings-changed handler reads `decodeAddresses` only inside the branch that requires `session.IsConnected` and no running task. Outside that branch, the user's choice is simply dropped. I will take the old value and read the new one before the condition. The comparison with `oldDecode` stays inside, so a rebuild still happens only when connected and idle. The flag itself, however, always follows the setting.

In `Connect`, both calls index `portNumbers[portComboBox.SelectedIndex]`. When the port list is empty or nothing is selected, the index is -1 and the lookup throws, so the error path that re-enables the buttons never runs. I will treat -1 as `ModemSession.ModemEventKind.PortUnavailable`. That makes it flow through the existing `result != Connected` handling, so the error is shown and the buttons come back. The toolbar handler for button 0 has a related problem. It disables `connectButton` even when a task is running, and the connect or disconnect then never starts, so the button stays disabled. Returning early while `currentTask` is unfinished is the simplest fix. A test should click Connect during a forced refresh, then connect with the port file removed, and both times find the button enabled, and the port combo enabled after the second.

When an older model (`SizeClass` below 55) connects while an archive folder is selected, the code moves the tree selection to the phone node. But `suppressTreeSelect` holds off the tree's own handler, so `folderIndex` keeps its archive bit. The list then refills as an archive. I will clear bit 0 myself and call `SetListBackground(0)` in that branch, because that is what the suppressed handler would have done. A test can fake an S45 identity, select an archive node, connect, and expect folder index 0 with the phone's four messages.

Filling the list is done from whatever thread finishes the read. Under Mono the list draws while a worker adds items, and scrolling from a worker hangs. Also, `FocusLastItem` cannot find items added since `BeginUpdate`. So I will run the whole fill inside `messageList.Invoke` and call `FocusLastItem` after `EndUpdate`. `Invoke` is the better choice over `BeginInvoke` here, because callers probably expect the list to be complete when this returns.

Last, item activation shows the message window and calls `OpenMessage` right away. The selection may already have started a read of the same file, and the session reads one file at a time. I will pump `Application.DoEvents` until `currentTask` completes before opening. This relies on a task having been started, so whether `currentTask` can be null at that point still needs a look. A test should activate an item right after selecting it and find that the message window holds that same `SmsFile`, with its segments loaded.